The local variable that holds the filtered, ordered list of site assets is named `combine`. The name says nothing about what the list contains. Across these page models, unclear locals should get names that describe their contents so readers can follow the code. Behaviour must stay exactly the same.

Right now the code takes `assets`, keeps those whose `Site.UniversalID` matches the checklist's site and that own at least one indicator with `HasMultipleMeasurementPoints != true`, and orders them by `NumberAndTitle`. It then adds that list to `Assets` only when `Assets.Count == 0`. The list is stored in `combine`, a name that suggests a merge. Nothing is merged, so the name misleads anyone reading the first-appearance guard. I'll rename it to `siteAssets` and update its single use in `AddRange`.

I am keeping the query, the ordering and the guard exactly as they are. The nearby comments about non-empty indicator lists and first-appearance filling still hold. The sibling page models are getting the same treatment, such as `guidToMatch`, `removedSequence` and `takenNames`, so this rename matches that pass. No new test is needed. The existing tests on asset listing should still pass, and a build should confirm that no other reference to `combine` remains in scope.